Registering fade-complete or white-out handlers on WarpDrive currently forces callers to build an array, even for a single handler. Callers should be able to pass one or several handlers directly as separate arguments, which makes call sites shorter and clearer.

RegisterFadeCompleteEvents and RegisterWhiteOutEvents take a plain FadeCompleteCallback[] and WhiteScreenCallback[], then loop over the entries. Callers therefore have to wrap even a single delegate in an array literal. Marking each parameter as params fixes that without changing the method bodies. Existing call sites that pass an array still compile and behave the same. I prefer this to adding single-delegate overloads, because overloads would duplicate the registration loop and still would not help the two-or-three-handler case. Some callers probably wrap handlers in arrays today and could be simplified, but that cleanup is optional.

There are edge cases. A call with no arguments now compiles and passes an empty array, so the loop simply does nothing. An explicit null would still reach events.Length and throw, just as it does now. Method groups passed directly need to convert cleanly to the delegate types. A test should register a single handler without an array, register two handlers, and check that each fires once on the next fade end. It should also register the same handler twice and check that it runs twice, as the doc comment says.